Messages passed to the info page are mangled when the title or text contains characters like &, ?, #, spaces or diacritics. The query string breaks, and the page shows cut-off or wrong text. Both Redirect overloads should deliver the title and text to the info page exactly as given.

Both Redirect overloads build the Info.aspx URL with String.Format and drop title and text in raw. Text holding "&" starts a new parameter, "#" cuts the query, and "+" or a space gets read back wrongly. Czech resource strings with diacritics are also at risk. The Type parameter comes from an enum's ToString and timeout is an integer, so both are plain, but title, text and the title read from generalContainer.GetValue are free text. I'll wrap those in HttpUtility.UrlEncode at each call site. A shared helper for so few spots isn't worth it.

targetUrl is still inserted raw. A target with its own query string would leak parameters the same way. That probably needs a look, since Info.aspx may depend on its current form. I also still need to check how Info.aspx reads the values. Request.QueryString decodes them, so double decoding would be wrong. A test should send text with "&", "+" and diacritics through Redirect and confirm it comes back unchanged.